Importing a tab-separated point file that ends with a plain line feed goes wrong. The empty last line is read as if it held a point, so an exported file does not load back cleanly. Both line-ending styles should import the same way: two points in, two points out.

The import loop runs from index 2 to the array length minus j. It sets j to 2 only when the last element is exactly vbLf. That matches CRLF text split on the carriage return: "a\r\nb\r\n" gives "a", "\nb" and "\n". If the text is split on the line feed instead, a trailing line end leaves an empty string, not "\n". The check then fails, j stays 1, and the empty element goes into the tab split as if it were a point row.

I don't want to fix this by switching the split character, because that could change how the other lines parse. I'll widen the test instead: strip line feeds from the last element and drop it if nothing is left. That handles "" and "\n" alike, and it also catches a last element made only of line feeds. It still won't drop a final line that holds spaces or a stray carriage return, and that's fine for now.

A round-trip test should add two points, export them as tab text, import the file, and check that sorok is 2 and every column matches.